On the Cost Master page, clicking Add through the normal asynchronous postback does not open the pop-up under Mono. The browser rejects the partial reply because it lists a panel that was hidden before. Add should open the pop-up as a partial update, the same way it does on full postbacks.

Under Mono, a partial postback lists every UpdatePanel that will update in panelsToRefreshIDs. That list includes a panel nested inside an always-updating panel, even though the nested panel renders inside its parent's markup. On Cost Master the Add pop-up's panel is hidden at first, so it does not exist in the page the browser holds. The client script cannot find it and refuses the whole reply. A nested panel in an Always parent is refreshed by the parent anyway. So after PreRender completes, I walk the control tree from the page and switch any UpdatePanel below an Always panel to Conditional. That keeps it out of the refresh list, and its content still arrives inside the parent.

I do this in OnPreRenderComplete, on the page class itself, and not by editing the markup panel by panel. It then covers any nesting without hunting down each case. Top-level panels and panels with no Always panel above them keep their mode. A test should post btn_add asynchronously for UpdatePanel6 and check two things: that the reply contains divadd, and that every ID in panelsToRefreshIDs already exists in the page's first HTML.